The area readout in the floor-plan editor does not always match what is drawn. Today it refreshes only on certain mouse presses, mouse releases and key releases on the drawing panel, plus after a few menu commands. Other changes to the plan can leave the figure out of date. Each of those places also has to remember to refresh it, which is easy to forget. The area shown should always reflect the current plan whenever the drawing panel is redrawn, without per-command bookkeeping.

Right now UpdateAreal is wired to m_drawpanel.MouseDown, MouseUp and KeyUp. It is also called by hand after the delete menu action, in the command helper after m_scene.draw() and before the panel is focused, after the reset path that calls finshEnd, ResetHouse and draw, and after New_ReCalAllRooms in the recalculation routine. That is a scattered set of triggers. Anything that changes the scene through another route, such as drag or wheel handling, other menu items, or the lock actions, probably leaves the area stale until the next click or key release. Every new command would also need its own call.

What all these paths share is that the panel gets redrawn. So I'll subscribe once to m_drawpanel.Invalidated and drop the manual calls. I would rather hook Invalidated than Paint, because it fires whenever a redraw is requested, which is the signal that the scene may have changed. I'll keep the initial UpdateAreal call in the constructor so the figure is correct before anything is drawn. One thing I still need to check is that m_scene.draw() actually invalidates m_drawpanel and doesn't paint straight onto a surface. If it doesn't, the explicit calls I'm removing would have been the only refresh on those paths.

There are a few edge cases. UpdateAreal must not itself invalidate the panel, or it would cause a loop. It also runs more often now, once per invalidation, so it should stay cheap. A test should make sure the area updates after delete, recalculation, reset and plain mouse edits, with nothing else triggering it.